Phone-run tests are fragile. Some sleep a fixed few seconds and hope the app has caught up before the test acts. Others assume the first page is the very first thing the app prints, which breaks once the app prints other start-up lines, such as push setup. Tests should wait on what the app has actually done, and check its start-up screen wherever it appears.

Today `PhoneRun` only lets a test send commands and then `Quit`, which waits for exit and returns the collected output under the `output` lock. A test that must act at the right moment, like posting an order status once Active Orders is open, falls back to `Thread.Sleep(3000)`. That is slow, and it only guesses at timing. I'll add a `WaitFor(text)` helper that polls the same buffer under the same lock, up to 600 times at 100 ms each, and throws a `TimeoutException` naming the text if it never appears. It returns the run so calls chain. Tests can then send a trailing "show" and wait for its "> show" echo, which probably means the earlier commands have been handled.

The `StartsWith` checks break because the app now prints a push line before the first page. So I'll add a static `Start(transcript)` that cuts the transcript at the first "\n> " command echo. If there is none, it returns the whole transcript. Tests then use `Contains` on that start-up slice. Callers in the login, logout and order tests need updating, and the new push test should still be able to pin down that the output starts with the push setup line.